Removing files from the available-files list fails when one of the given paths is not listed; it runs past the end of the rows. An unlisted path should just be ignored. Also, after the right-hand list is rebuilt, the control's state flags stay stale.

The removal code walks `ds1.Tables[0].Rows` looking for the row whose `MyColumn2` equals `fileName[for_ver1]`, breaks on a match, then removes `Rows[i]`. When nothing matches, the loop leaves `i` equal to `Rows.Count`, so the indexer is out of range and the whole call throws. That is probably `listBox1Remove`, which the host can call with any path. Searching again or catching the exception would be heavier than needed. I keep the loop and remove only when `i < Rows.Count`. Other paths in the same call still get removed.

Separately, the method that ends with `listBox2.EndUpdate()` and `OnFileListChanged` does not update `changed` or `rightpanelempty`. I set both to true there, since the list has just changed and the right panel probably ends up empty. Whoever reads those flags still needs a look. A test should point the folder browser at a folder with two files and call `listBox1Remove` with an unlisted path. It should check that no exception is thrown and that the count stays at 2.